The item-search dropdown control has several keyboard and state problems. Down and PageDown are bounded by the size of the full item list rather than by the rows actually shown in the filtered grid, so the selection can run past the visible rows. PageUp and PageDown stop one row short of the first and last rows. After an exact match on Enter the popup stays open. Clearing the text, or matching on a typed key, leaves the stored text content stale. Filtering with no item source loaded throws. All of this should behave predictably.

Right now the Down handler moves the selection while `SelectedIndex` is below `ItemsSource.Count - 1`. But the grid is bound to a filtered list `dt`, not to `ItemsSource`. So once a search narrows the grid, Down can push `SelectedIndex` past the last visible row. PageDown uses the same `ItemsSource` bound with a strict `<`, and PageUp needs `SelectedIndex - 11 > 0`. That means PageUp never lands on row 0, and PageDown never lands exactly on the last row. The code comment even says index 12 goes to 1 and index 11 stays put. I'll bound both keys by `GridBsItem.Items.Count - 1` and make the checks inclusive. PageUp then works from index 11 down to 0. With 20 rows, PageDown works from index 8 up to 19 and stops at 9. I'm keeping the `ItemsSource != null` guards rather than removing them, so nothing runs before data is loaded.

In the text-changed path there are a few state gaps. When the filtered list yields an exact hit, `ReturnValue(sender, e, 0)` fires, but the popup is never closed, so it lingers over the chosen value. I'll set `expPopup.IsOpen = false` right after returning the value. When the trimmed text is empty, `SelectBsItemInfo` is cleared but `TextContent` keeps the old text. Consumers reading it through `TextChanged` would see stale input, so I'll sync it to `txtBsItem.Text` before raising the event. The branch that sets `IsEnter` and opens the popup for a matched key also never records `key` into `TextContent`, and I'll fix that the same way.

The filter routine calls `ItemsSource.Where(...)` under the `UserProfiles.IsUserInputWB` branch with no null check. Typing before a source is assigned probably throws there. I'll return the empty `dtn` list early when `ItemsSource` is null. I'm choosing this over guarding each `Where` call, because every branch depends on the source.

Tests should cover several cases. With a filtered grid smaller than the source, Down must stop at the last visible row. PageUp from 11 must reach 0, and from 10 it must stay. With 20 rows, PageDown from 8 must reach 19, and from 9 it must stay. An exact match must close the popup. Clearing the text must leave `TextContent` empty when `TextChanged` fires. Typing with a null `ItemsSource` must not throw. It's worth checking whether other callers rely on the old `TextContent` timing.